Rolling back the workflow event tables migration currently drops only the sales document event trigger. The close-event trigger can still be present, and it then refers to tables and types that are being dropped. The rollback should remove both triggers before any table goes, whichever state the database is in.

Right now AddWorkflowEventTables.Down drops dbo.sptSalesDocumentEvent and then deletes the spexp tables and types. Nothing drops dbo.sptSalesDocumentCloseEvent. Whether that trigger exists depends on how far the database was migrated. A later migration, MoveDocumentClosedTrigger, already removes it, but a database that never got that far still has it. A plain DROP TRIGGER would fail in the first case, so I guard it with an OBJECT_ID check for type 'TR' and drop it only when present. The unconditional drop of sptSalesDocumentEvent stays as it is. Both drops go at the top of Down, ahead of the table deletions, and I update the comment to say why the second one is conditional.

For the test, I run Down with no connection in preview mode and capture the generated SQL script. Then I assert that both DROP TRIGGER statements appear before the first DROP TABLE.